The public connector interface still exposes sample metadata through the vendor-named StdkSampleInfo type. This ties every implementer and consumer to that type. The subscriber side is moving to a project-owned sample-info type, so the interface should expose that type for both the property and the update method.

ITransportTypeConnector currently declares its StdkSampleInfo property as type StdkSampleInfo and takes the same type in UpdateFromSample. The subscriber code is switching its sample-info plumbing to CalviliaSampleInfo: TakeSamples, the OnDataInstanceUpdated/Deleted hooks, both event-args constructors and the direct listener's callback. If the interface keeps the old type, the two halves no longer line up. So I change the type in both places on the interface. I keep the property name StdkSampleInfo so existing callers that read it by name still compile. Renaming the property would be a separate, wider break.

Every implementer of ITransportTypeConnector has to change its property type and its UpdateFromSample signature to match. Any caller that passes the old type will break. I still need to look for those in other assemblies. A test should confirm that a received sample goes into UpdateFromSample and comes back out of the property as the same CalviliaSampleInfo instance.